When StatTable is loaded a second time, for example when a designer hot-reloads stat data or a different CSV is loaded at runtime, the Find and FindAll lookups can keep returning rows from the earlier data. Callers then get stale or missing stat rows even though rowList holds the new contents. Reloading should fully replace what the table answers: after Load, every lookup by any column (id, speed, jump, the dunk ranges, the shot penalties and so on) must reflect only the newly loaded CSV. This matters because balance tweaks need to take effect without restarting.

Load starts by clearing rowList, then parses the CSV with CsvParser.Parse and rebuilds the rows, starting at index 1 because row 0 is the header. Each column also has Find and FindAll lookups backed by per-column caches named like Find_speed_Cache and FindAll_speed_Cache. Load currently resets only rowList and leaves those caches alone. Any key that was looked up before a reload keeps mapping to the old result, and probably to row objects that rowList no longer holds.

The simplest correct fix is to clear every Find_X_Cache and FindAll_X_Cache at the top of Load, next to rowList.Clear(). One option is to rebuild the caches eagerly at the end of Load. I would rather not do that here, since the caches seem to fill lazily, and eager filling would change when the work happens. Another option is a single version counter that the caches check. That would add machinery to every lookup. Clearing keeps the lazy behaviour and only adds cost on reload. Doing it before parsing also means a parse failure partway through cannot leave old cache entries pointing at rows that are gone.

The column list is long: id, speed, speedCloseout, jump, power, the near, middle and far dunk ranges, reboundHandRange, the two- and three-point shoot values, steal, block, layup, the three dunk values, the five shot penalties plus markedShootPanelty, screenFalldown and stunDefstance. I need to make sure every column has both its Find and FindAll cache cleared. Missing one would leave exactly the bug I am fixing, for one column only. The "Panelty" spelling comes from the existing field names, so I keep it as is. No other file needs to change. I should still check whether anything outside Load holds on to cache contents.

A test should load one CSV, call Find and FindAll on a few columns so the caches fill, then load a second CSV with different values. After the reload, lookups must return the new rows. A key that exists only in the first file must no longer be found. Running that across every column would catch a missed cache. A header-only CSV on reload should leave every lookup empty.